The test client's Subscribe helper hangs when a test subscribes to a chunk it has already subscribed to. The server answers a repeat subscription with a denial instead of sending the chunk data again, and the helper keeps waiting for data that never comes. Tests that subscribe to overlapping tiles more than once should finish, not stall.

Subscribe works out the set of chunk keys that hold the requested tiles and sends a subscribe request for each one. It then loops until that set is empty. On each pass it calls NextOf(DataPacketKind.ChunkData) and removes the chunk named in the packet's "chunk" blob. The comment on ClientServerChunkManager.SubscribeChunk says a repeat subscription is denied, so a chunk the client already holds produces ChunkDenied rather than ChunkData. The key for that chunk is never removed, and the loop waits forever. That chunk's data already arrived on the first subscription, so a denial means the same thing for this helper: the client has the chunk.

I plan to read every packet with Next() and remove the key when the kind is either ChunkData or ChunkDenied. Both carry a "chunk" blob. I am not using NextOf here because, as far as I can tell, it only matches a single kind. Packets of any other kind get recycled. NextOf may have buffered or skipped those packets instead, so I still need to check that no test relies on a CreateEntity or UpdateTile that arrives mixed in with the chunk replies. A test should call Subscribe twice on the same tile and check that the second call returns. I will also update the summary so it mentions the denial.